A hand-written section of the settings file that uses continued lines with line breaks kept (a ContinueLine tag with SuppressCRLF=false) does not survive the app saving its settings on close. At the next start the value no longer reads back as the same multi-line text. Hand edits like this should round-trip unchanged.

When the loader meets a section tag with ContinueLine and SuppressCRLF=false, it joins the continued lines with "\n", so the value is "first\nsecond". On save, though, the writer emits a bare "[name]" header and writes key, Separator and the value verbatim. The raw newline splits the value across two physical lines under a header that no longer carries the tag. On reload, "second" is probably misread or dropped. I could escape newlines in some new way, but the loader already understands the continuation tag. So I'll have each section remember its marker, and only when it is loaded with line breaks kept. With suppression on, values have no breaks, so a plain header is fine.

On save, a section with a marker gets its header rewritten with the marker passed through EscapeString, since the loader unescapes it. Each "\n" in a value gets the marker in front of it. The section type needs a nullable property for this. The test should start from a pre-written file containing such a section, save and reload, and assert the value is exactly "first\nsecond". AppHarness.Start probably needs to accept initial contents, which I still need to check.